Several shared UI controls in AppCore have positional, meaningless names such as ButtonTwo, SearchBox (which actually holds the file type), and MainButton1 through MainButton7. Anyone reading the settings code or the tests cannot tell which control does what. They should be named after their purpose.

AppCore exposes its controls as public statics with generic names. ButtonTwo is the library-folder button that the settings table places in column 2 and whose text is refreshed from GKlasor before a restart. SearchBox is the ComboBox bound to the ATur file-type setting. The MainButton entries are the toolbar's download, pause, stop, delete and add actions, and BottomButton3 resets the settings. The tests reach into these fields directly, so a reader has to cross-reference the construction code to know what something like MainButton2.PerformClick() means. I am renaming by role: LibraryFolderButton, FileTypeBox, SearchButton, DownloadButton, PauseButton, StopButton, DeleteButton, AddButton, ResetButton, plus the matching tooltips.

This is a rename only, with no change in behaviour. Every reference has to move at the same time: the settings row builder, the ATur and GKlasor handlers, and each test file. In this test the assertion now reads LibraryFolderButton.Text against Ortam.Kutuphane, and the expectation itself stays the same. The existing tests are the check that nothing was missed, because any stale name breaks the build.